A few things go wrong in the quiz scene. A wrong answer still shows "+N" points on the resolution screen. When random order is turned on, a freshly loaded quiz does not reliably use that setting. When a quiz resumes from saved responses, the red and green progress markers can land on the wrong steps. The feedback should match what the player actually did.

In the resolution path, `UpdateScore` already awards 0 on an incorrect answer. But `scoreText` is built only from `score > 0`, so a wrong answer still gets "+score". The fix is to guard the label with `isCorrect` as well. In the load path, `_isRandom` is read from PlayerPrefs only after the fetch callback has run `HandleFetchedData`. Anything in there that depends on random ordering, probably question ordering or the restoring of saved responses, sees a stale value. The comment says the callback also fires after a load error, so reading the flag first thing inside the callback keeps it set before `UpdateQuizUI` on both paths. Moving only the `UpdateQuizUI` call would not fix the stale read.

While restoring responses, each finished question colours `_pathQuestions[questionIndex]`. I read the path markers as the sequence of steps the player took, not as question indices. With random order these differ, so the marker should be the one at `_finishedQuestions.Count - 1`, just after the add. This assumes the restore loop visits responses in the order they were answered, which still needs a look. Tests should cover three things: an incorrect answer leaves the score text empty, random mode is honoured on the first load, and a resumed random quiz colours the markers in order.